The space hopper movement code is hard to read and tune. A field holding the hopper's sound component is misnamed as if it were a "space", and a field called just "time" actually records when the last bounce happened. Tuning values such as move speed, bounce cooldown, ground-check distance, minimum bounce, the bounce multiplier and joint spring strengths are scattered as bare numbers. I want clear names for these fields and values so the hopper can be understood and adjusted in one place. Gameplay, sound and feel must stay exactly as they are now.

The movement component drives the hopper by setting horizontal velocity from input times 10 while keeping the rigidbody's current vertical velocity. It bounces when at least 0.5 seconds have passed since the last bounce and a downward raycast finds solid, non-trigger, non-trampoline ground within 1 unit. The bounce strength is the absolute stored vertical velocity times 9, floored at 50, or at 100 when jump is held. The joint drive uses a spring of 20000 when targeting and 10000 on the YZ axes otherwise, with zero damping in both cases. The same 0.5-second check is repeated in the second bounce path, which reads the stored previous input.

Nothing here is functionally broken. The problem is naming. The sound component is stored in `spaceHopperSpace`, which reads like a typo and hides what `OnBounce` actually guards and calls. The bounce timestamp is a field named `time`, which is easily confused with `Time.time` in expressions like `Time.time - this.time`. The local `quaternion` and the pair `num`/`num2` in `GetBounceValue` tell nothing about their roles. I will rename these to `spaceHopperSound`, `lastBounceTime`, `cameraYawRotation`, and `minBounce`/`bounce`.

For the numbers, I prefer named static values on the class over inspector-serialized fields. Serialized fields would let prefab data silently override the current values, and this task must change nothing in behaviour. The names I use are `Speed`, `TimeTillNextBounce`, `Distance`, `MinBounce`, `ReduceBounce`, `OnSpringStrength`, `OffSpringStrength` and `SpringDamp`, and they probably need declaring alongside the other fields. Their values must be exactly 10, 0.5, 1, 50, 9, 20000, 10000 and 0. `ReduceBounce` is a slightly unclear name for what is really a multiplier of 9, so I need to keep the value right whatever it is called. `SpringDamp` replaces both zero dampers, since they are the same setting.

Some literals deliberately stay as they are. The raycast's maximum distance of 10 is not the movement speed, so it must not reuse `Speed`. It stays literal, while the 1-unit check on the hit uses `Distance`. The 100 threshold in `OnBounce` that picks the big bounce sound also stays literal, along with the 2 and 1 multipliers on the minimum bounce. Changing any of these would widen the scope. The existing comments about 0.5 s, 1 unit and 10 units per second still describe the behaviour, so they remain accurate.

The renamed fields touch every use. `Start` assigns the sound, `OnBounce` null-checks it and calls `Bounce`, and both bounce paths read and write the timestamp. The unshown parts of the file still need a look for any other reads of `time` or `spaceHopperSpace`, for example in reset or disable logic. Since these fields are private, the renames should not reach other files, but a project-wide search is still worth doing.

A test should confirm that behaviour is unchanged. `GetBounceValue` should return 72 for a stored fall of 8, 50 for a fall of 3, and 100 when jump is held with a small fall. A second bounce attempt within 0.5 seconds must be rejected in both bounce paths. Ground hits beyond 1 unit should not bounce. The joint should get a spring of 20000 when targeting and 10000 otherwise, with zero damping in both cases. Horizontal speed at full input should remain 10.